Several integration tests launch a program under mono as if a fresh user were running it. Each does this with its own copy of the same setup: a per-test home directory and registry path, then a poll until an expected file appears, the process exits, or a time limit passes. The duplication makes the tests harder to read and to keep consistent. One shared way to do this is wanted, and every such test should use it.

In Part002_Tests, and the same way in Part004_Tests, each test builds a ProcessStartInfo for mono with the executable's path under BaseDirectory, with UseShellExecute off. It sets HOME to the root's "/home" and MONO_REGISTRY_PATH to the root's "/machine", starts the process, then sleeps in 200 ms steps. The loop ends when the target file exists, when 30000 ms have passed, or when the process has exited. Only the executable name, the root directory and the file check differ, so I'll move this into a shared StartAsNewUser helper. It takes the exe name, the root and a predicate, and returns the Process. Each test keeps its own Using block and its own way of ending the process: Part002 kills it only if it has not exited, and Part004 waits and asserts that it is still running.

The helper has to keep the wait bounded as it is now. It must not hide an early exit, because callers check p.HasExited themselves. Where it lives, probably a shared test base or module, still needs a look. The existing assertions already cover the behaviour: the final file contents in Part002 and the dialog staying up in Part004. They should pass unchanged.